Two input-driven tests in JobTests are unreliable. Both put the mouse at a tile just off the map's left edge, at x of -3 on the ship's row. Where the camera happens to be sitting, that cursor position can land at the screen's edge, which makes the view pan in the middle of the test. The tests should check only queuing and off-map clicks, with no scrolling as a side effect.

The wire test drags from tile 1 to tile -3 on play.Ship.Y and expects JobQueue.Instance.JobCount to be 2. The mode test loops over Condenser, Dispenser, Door and the other modes. Each pass clicks at -3 and then right-clicks to leave. Whatever camera position the earlier steps leave behind is still in effect. If the camera has drifted so that tile -3 projects near the screen border, the camera controller probably treats the cursor as edge-scrolling. The view then moves across the frames the script waits through. That shifts which world tile sits under the mouse, so the drag's end tile or the click target can change, and the asserted counts stop being deterministic.

I don't want to change the scripted coordinates or the panning behaviour itself. The fix I prefer is to pin the camera right before each of these sections with CameraController.Instance.SetPosition(20, play.Ship.Y). Centring it horizontally puts tiles 1 and -3 well inside the screen. I should confirm that SetPosition takes world tile coordinates and that 20 is roughly the middle of the test map. Each section gets a short comment explaining the reason. The assertions stay the same: two queued jobs for the wire run, and nothing built off the map in each mode loop.